The Facebook sign-in manager no longer fits the rest of the game code. It still reaches the wait indicator, the network sender and the player globals through old access paths and old request names, so it is out of step with the login screens and the Google Play manager. Its Login method is also private, so the Android and iOS login screens cannot call it when the player taps the Facebook button. Facebook sign-in should compile and behave like the other sign-in paths: hide the wait indicator, record the player's id and name, then reconnect or join.

Today GameFacebookManager handles a logged-in state in two places: the init callback, when FB.IsLoggedIn is already true, and LoginCallback after a fresh login. Both hide the wait indicator through WaitNetworkManager.SharedManager. Both store the "login_type_facebook" login type and copy FB.UserId and FB.UserName into Global.m_instance. Both then check the device-wide "SendAuth" flag and call either Send_CS_CONNECT_APP_SERVER_REQ or Send_CS_LOGIN_USER_REQ on GameNetSendWrapperManager.SharedManager. OnHideUnity also hides the indicator through SharedManager. Login itself is private.

The surrounding code has moved on. The Android and iOS login screens call WaitNetworkManager.Instance.Show() and then GameFacebookManager.Machine.Login(), which fails while Login is private. The Google Play manager is being moved to WaitNetworkManager.Instance.Hide(), Global.CurrentPlayerInfo, and GameNetSendWrapperManager.Instance.SendAuth()/SendJoin(userId). NetRevcFailManager also uses Instance.Hide() and SendAuth(). Keeping the old accessors here would leave this file as the odd one out, and probably uncompilable. So I am updating it to the same vocabulary, not adding shims for the old names. I map "reconnect to app server" to SendAuth and "login user" to SendJoin with the player id, as the sibling managers do.

Both logged-in branches get the same update so they cannot drift apart. I leave the ordering alone: the login type is still written through SetStringUserID before the user id is replaced, as the existing comment says. I also keep reading the flag with GetBool("SendAuth"), even though the guest paths in the login screens use GetValue("SendAuth", false). Whether those two read the same way still needs a look, but it is outside this task. The failure branches, and the permission request that Login makes, do not change. Making Login public is the only visibility change. Other callers of Login, and any remaining SharedManager or m_instance users elsewhere in the project, still need a check.

A test should cover both paths. With "SendAuth" set, sign-in sends SendAuth and not SendJoin; with it unset, it sends SendJoin with the Facebook user id stored in CurrentPlayerInfo. The wait indicator should be hidden on success, error and cancel, and in OnHideUnity. The test should also confirm that the login screens can call GameFacebookManager.Machine.Login().